The small UI test that checks the menu logo and the segmenting rotation still drives device tilt by assigning Input.acceleration and Input.gyro.attitude. It should go through the same scripted play commands the other tests now use, so the tilt/gyro path is exercised the way real input arrives.

Right now the test writes Input.acceleration and Input.gyro.attitude directly and then runs Engine.Frames(3) before checking the logo's eulerAngles.x against 15 and the _Rotation matrix on Segmenting.I.mat4 against Euler(20, 40, 0). The other suites are moving off direct component and engine pokes onto Play.Do commands. LanguageTests, for example, now sets the Dropdown with "pick", and PolyTests drives taps with "click" and "frames". This test should follow the same pattern with "tilt 0.5 0 -1" and "gyro 10 20 0", so the values pass through the play harness rather than being assigned to engine statics from test code.

Keeping the same vector and Euler values means the assertions stay unchanged. The one real decision is the frame count. I am dropping from three frames to one, on the assumption that the harness applies the tilt and gyro so the scene reacts within a frame. If the logo or the rotation smooths over several frames, one frame could fall short of 15 within the given precision. I still need to check how the harness feeds these inputs before relying on that.